The form's control lookup code fetches the context menu item "__menuItem1" as a MenuItem type in the Galbenia.Windows.Controls.IxveRix namespace. That type does not resolve, so the form fails to build. The lookup should use the shared menu item control type so the page compiles and the context-menu remove action keeps working.

In the generated-style control lookup, the form gets popMenu as a PopupMenu. It then gets the context menu item "__menuItem1" through GetControl with a fully qualified Galbenia.Windows.Controls.IxveRix.MenuItem. The comment says this item lives only in a local and is wired to the same remove handler as btnDel. The fully qualified name points into the IxveRix namespace, which probably has no MenuItem of its own. The menu item control most likely lives in Galbenia.Windows.Controls, beside the other shared controls. I could add a using directive, but a name like MenuItem could then clash with other namespaces. The local is already spelled out in full, so I keep the full qualification and change only the namespace, in both the declaration and the GetControl type argument.

Nothing else in the lookup changes. Other files are being brought in line with the current framework names, for example ExecuteMDI and DataType.Number. Those are separate fixes. I should check that the gaml for this form declares __menuItem1 with the matching element type, because GetControl probably casts or filters by type. A test should load the form and assert that __menuItem1 is found, is not null, and that clicking it runs the remove handler the same way btnDel does.